The paid-purchase delivery code is hard to read because the marketplace account types are spelled out with their full namespace on every use. This clutters the short decision about whether a coin purchase is delivered now or parked in Deliveries. I want those references shortened so the logic reads plainly, with the delivery behaviour exactly as it is today.

Today the delivery method rejects anything but a used coin-debit proof by returning false. Otherwise it reads the begin record through MarketplaceAccountWire.ReadBegin and throws "A paid purchase requires its exact listing." when the kind is not DebitCoins or ListingId is null. It then defers to Deliveries if the scope does not match or the world is not ready, defers with the full-backpack message if there is no room, and otherwise collects using BuyerItemClaimId of the listing. Every one of these references carries the Beyond.Plugin.Integration prefix, which is noise. I am limiting this pass to the begin-record read, the kind check and the claim-id call, and leaving the effect guard as it is.

This is only a naming change, so the point to verify is that the short names resolve. The file needs Beyond.Plugin.Integration in scope, through a using directive or its own namespace. I also need to check that no other imported namespace defines a MarketplaceAccountWire, MarketplaceAccountBegin or MarketplaceAccountKind, since a clash would break the build or bind to the wrong type. Existing tests should pass untouched. They should keep covering these cases: an unused proof returns false, a wrong kind or missing listing throws, each of the two deferral messages, and the collect path receiving the buyer item claim id.